The hay fever tests break once the tingle before a sneeze starts nodding the scout's head. One test treats any hip velocity as the sneeze. The covered-sneeze test expects exactly zero velocity. Both should tell the small nod movement apart from a real sneeze throw.

The helper that starts the "hayfever" weather waits until hip.linearVelocity.sqrMagnitude is above 0 and treats that as the sneeze, then returns the magnitude. The covered-sneeze test waits for Covering(scout) and for Tingling to clear, runs two frames, and asserts the hip speed equals exactly 0. Both assume nothing moves the body except the sneeze throw. With head nods during the tingle, the body picks up the head's share of that motion, which is a few cm/s. That trips the "any motion" wait too early and breaks the exact-zero check.

I'll keep the tests' structure and only set thresholds. The sneeze wait becomes magnitude above 1 m/s, since the nods stay well under that and a throw goes above it. The covered case becomes InRange 0 to 0.2, enough room for nod drift while still catching a real throw. Comments in both places should say why. The 3000 and 600 frame timeouts stay the same.